The PvP tests only check that these screens open. They do not check what the screens show, so broken text or images in several places would still pass.

The duel window's tier icon is only checked for not showing "None Code". It is never checked for the right tier name, icon or next-tier rating. The reward rows are never checked for highlighting the player's own tier. The new-star duel's week rewards go untested. The arena week result's reward line, a player card's duel tier tab, and the no-swords buy box of both duel modes are all unchecked.

Tests should pin what these screens display.

Today the PvP tests walk through the arena, the duel and the new-star duel. For most screens, though, they stop at "it opened." The duel window test looks at the tier icon's name and next-rating labels only to confirm neither contains "None Code". A wrong tier, a missing icon sprite or a wrong rating gap would all pass. The week reward list is checked for its row count and for one rank-range label, "11~50", and nothing else. The arena week result is tapped through to its close and the test checks that the back key is freed. It never looks at whether the reward line under the cards read its text.

I want these assertions to state the exact expected values. The duel fixture's player has rating 1200, which should be Bronze. So the tier name should be "Bronze" and the icon sprite "tier_bronze". The next-remain label should be local text 2307 followed by " +100", since silver starts at 1300. For that icon sprite to be readable at all, the host's registration of DuelTierIcon must give _objectTierIcon a sprite through Kit.Sprites.

The reward rows highlight the player's own tier by switching the background between _defaultBack and _pointBack. The host has never set those two fields, so they probably come up empty and any comparison against them means nothing. I will set them to "list_tier_back" and "list_tier_back_point" on the row prefab. Then the test can assert two things: exactly one row has the point background and its icon is tier_bronze, and every non-Bronze row keeps the default background.

For the new-star duel I reopen the reward window from the new-star window's own _objectRewardWindow, so I do not pick up the duel window's list. The row count should equal NewStarDuelData.GetTierBasicList().Count. The names sorted should come out Bronze, Silver. One row's limit-rating label should be "1300" followed by local text 1363. The help text should be local text 2869. The reward window builder's summary needs to say it serves either mode.

In the arena, the host must register the week result's _objectCardParent labels, and the test then reads them after the close. Separately, the cheer status button currently finds its window by looking up a sibling by name when the button is built. That depends on build order. I move the assignment into BuildArenaMoreWindows, where the cheer status window is already in hand, and give it to both the tournament's button and the arena's cheer result button. While there I fix a comment in the arena test: the draft's progress text shows the characters left to place this turn, not the turns left.

Two new checks remain. On a player's card, the duel tab should show the fixture player (rank 1, rating 1250) as Bronze with the tier_bronze icon. The rating label should read local text 1406 followed by " 1250", the rank "1", and the last-week-top part should show its empty text. I wait on the tier name becoming active before reading. Finally, a new test uses the "noDuelSwords" overlay. Pressing start in each duel mode should show CurrencyUseMessageBox. Its OK should send shopBuy with that mode's sword goods index, and the sword count should rise to the goods' item count. Neither duelBattleStart nor newStarDuelBattleStart should be sent. I count shopBuy requests before each OK, so the second purchase's body is checked on its own.